Text exported to the TalteNex file format comes out wrong when the drawing uses units other than the file's expected units. The DEPLACE position and the POLICE font height are written raw, with no unit conversion. The font height can also be written with a culture-specific decimal separator. Text position and size should match the geometry in any unit.

Today the text export computes posGauche and posDroite from Pos, dOrientation and dHauteur. The DEPLACE line formats posGauche through Donnees.NombreDansFichier, but nothing converts the point into the target units first. The POLICE line is worse: it writes dHauteur straight through string.Format with the current culture. In a French locale that can put a comma in a value that is already comma-separated, and the height stays in drawing units. I convert both corner points with this.Convertir(unites, …) right after they are computed and before anything is written. That keeps the offset math in drawing units and converts only the output. For the height I use MathTalteNex.ConvertirEnMetre and format with NumberFormatInfo.InvariantInfo. I do not route it through NombreDansFichier, because the height needs a plain metric value.

The conversion helpers probably need `unites` passed into this method, so the callers have to supply it. I should also check whether posDroite is used later, for example for alignment, since it is now converted too. A test should export text in non-metre units under a French culture. It should assert that DEPLACE coordinates match the converted positions and that the POLICE height is the metre value with a dot decimal separator.